Dialog calls across the UI code pass the dialog type to DialogManager as bare integers: 1 for an OK-only dialog and 2 for a yes/no dialog. This happens in SetDialogInfo and InvokeNetworkErrorDialog in GuildMenu, the gacha result screens, the friend message view and elsewhere. A reader cannot tell from the call which buttons the player will see, and a wrong number slips through unnoticed. Call sites should say by name which dialog type they request. What each dialog shows and does must stay exactly as it is now.

In GuildMenu there are three dialog calls. The tutorial-omit notice calls SetDialogInfo with 1. The card-limit warning reached from a stage (when UserNowCard exceeds UserMaxCard) calls it with 2. The fatal-error path, taken when result is below 0, calls InvokeNetworkErrorDialog with 2. The close callbacks then branch on the integer result, for example treating 0 as the path back to STATE.MAIN. The callback code depends on which buttons the dialog had, yet the type is only a magic number.

I want named constants on DialogManager itself: TYPE_OK for 1 and TYPE_YESNO for 2. Declared as int consts, they keep the existing SetDialogInfo and InvokeNetworkErrorDialog signatures working with no behaviour change. An enum would read better, but it would mean changing the parameter types and every caller at once. The same literals appear in GachaResult, GachaResult_10Card, FriendMessageView and probably other screens, so I am sweeping all of them in one pass.

The one real risk is a wrong mapping. If a 2 becomes TYPE_OK, a yes/no prompt quietly turns into a single-button one, and callbacks that check _result == 1 or 0 stop working as intended. I need to replace each call by its literal value and not by what the message seems to want, even where a yes/no for a card-limit warning looks odd. A check should confirm the constant values are exactly 1 and 2. After that, a grep should find no numeric first argument left in any SetDialogInfo or InvokeNetworkErrorDialog call.